The struct that models the standard library string in the std namespace has a meaningless two-letter name, cj. It appears in every string helper (constructors, destructor, assign, size, tidy, data, inside checks), in several native imports that take a string, and in the tests. Anyone reading a signature such as bbd(VideoCapture*, cj*) cannot tell a string is involved. I want the type named after the standard string it represents, everywhere it is used, with no change in layout, size or behaviour, so the string code and its callers read plainly.

Today std.cj is an empty, 24-byte sequential struct. Its layout is described only in the comment above it: characters inline at offset 0 while capacity is below 16, otherwise a buffer address at 0, size at +16 and capacity at +20. All the string helpers in Module1 take and return cj pointers: the two StringCtor overloads, StringDtor, the StringAssign overloads, StringSize, StringMaxSize, StringInside, StringData and StringTidy. So do the native imports ban, bba, bbb and the ThisCall import bbd, which passes one to the VideoCapture constructor. The name cj says nothing about any of this, which is the whole problem.

The fix is to rename the struct to basic_string and update every reference. I could add a using alias so call sites could say basic_string while the struct stays cj, but that leaves two names for one type and the opaque one still shows up in tooltips, errors and the struct declaration. A straight rename is cleaner and costs nothing at runtime. The struct is only ever used through pointers and all field access goes through raw offsets like self + 16 and self + 20, so the name has no effect on the generated code. For the DllImport declarations the parameters are plain pointers, so marshalling and the native calling conventions, Cdecl for ban, bba and bbb and ThisCall for bbd, are unaffected.

I am deliberately leaving the neighbouring opaque structs ez, fd and ey alone, and el and the others too. ez is what StringValCtor builds and ey is what StringAllocatorCtor returns and what StringAssign casts self to before calling StringAllocatorAllocate. Those casts to ey* keep working since they are explicit pointer casts. Renaming those types too would be reasonable later, but mixing it in widens the change, and I am less sure of their exact meaning than I am that cj is the string.

The edit has to reach beyond Module1. The helpers StringData, StringTidy and the two StringAssign overloads that copy characters live in another partial file and take the same type, and the struct declaration itself sits in the std namespace file. The test file has a Text helper, a Capacity helper and explicit casts of Native.New(24) results to the string pointer type. The compiler is the safety net here: any reference I miss to cj stops the build, so there is no silent half-rename to worry about. I will still search the project for the old name afterwards, including doc comments, to catch mentions in prose.

Edge cases are essentially nil because nothing behavioural moves. StringCtor still zeroes +16 and +20 before StringTidy; StringInside still returns false for a null pointer and still picks the inline or buffer data by comparing capacity against 16; StringMaxSize still returns one below uint.MaxValue. I should make sure I only touch type names and not these bodies.

For testing, the existing test that builds a short string, a long string and a copy of the long one is the right guard. It should keep asserting that the short text reads back, that its capacity is 15, and that its data pointer equals the object itself, meaning storage is inline, while the long string gets a separate buffer. It compiling against the new name and passing unchanged pins down that the rename altered nothing but the spelling.